Every pick-style bonus game (the dragon, food, pirate and panel games, and others) carries its own copy of the same plumbing. Each has the host send hook, the lookup of its instance on the "BonusGame" object, the start-page and result-page objects, the per-line bet, the OK handling that moves from the start page to play and from the result page back to the main game, and the code that fills in the result page. These copies are drifting apart and every fix has to be made several times. The games should share one implementation, with the same host protocol, scene setup and behaviour they have today.

Today DragonMain, like Main, FoodMain and PirateMain, declares its own HostProtocol delegate and static HostSend, and its own public _CommentObj, _ResultObj and PerLineBet. It has a static Instance that finds "BonusGame" and gets its own component, with OnDestroy clearing it. Its OnOkay branches on _nGameState: in COMMENT it hides the comment object and starts the fight, and in RESULT it moves to END and calls BonusGameManager.Instance.ToMainGame(). sendData builds a dictionary with the index at key 0 and calls HostSend(1, …). ShowResult sets the TotalWin points, activates the result object and pushes PerLineBet and the score into its PageComment. Apart from the game-specific lines, all of this repeats in each game.

I'll pull it into a generic base, BonusMainBase<T>, with T being the game class. Each subclass then keeps a typed Instance and its own static HostSend, because statics on a generic type are separate for each closed type. Without the generic parameter, all games would share one hook and one cached instance. The base owns the comment and result objects, PerLineBet, OnOkay, SendPick(int) and ShowResult(TotalWin, int). Each game supplies only a protected override Begin() for what is specific to its start: DragonMain calls _GameSet.init(false), Main enables the canvas and sets the press number, FoodMain enables the ItemBox. A plain static helper class would remove less duplication and leave the OnOkay state machine copied in every game, so a base class fits better.

Because the base drives OnOkay, it has to know for itself whether it is on the start page, on the result page, or already finished. The game enums no longer need END, so I'll drop it from each. The base must still ignore a second OK on the result page, the way the END state did before, so that ToMainGame runs only once. DragonMain keeps its private parameterless ShowResult, which sets RESULT and then calls the base overload. That only works if the overload resolves cleanly by signature, so I'll check it compiles without ambiguity. The host-answer documentation used to sit on the delegate. I'll move each game's description of its answers (1 and 4 for the dragon) onto its ReceiveData, and keep the outgoing format described once in the base.

Other places still need a look. The scenes and prefabs have _CommentObj, _ResultObj and PerLineBet set on each component. Since the field names stay the same and are public on the base, Unity should probably keep those values, but I'll verify that in the scenes. Whatever assigns DragonMain.HostSend and calls ReceiveData from the network layer should still compile through the derived class name. The PirateMain result path also calls GameEnableTouch before showing the result, and that call must stay in place.

A test should check the following. The first OK hides the comment object and calls Begin exactly once. An OK after ShowResult calls ToMainGame exactly once, and a repeated OK does nothing. SendPick calls the game's own HostSend with protocol 1 and the index at key 0, and another game's hook is not touched. ShowResult sets the TotalWin points, activates the result page and passes PerLineBet and the score to its PageComment.